If I delete every vehicle in one of the popcycle groups and save, the file is written without that group's line. The next time the program loads that file it fails instead of opening. An emptied group should load back as an empty list, and the rest of the file should load as before. Saving again should not change anything. Today, emptying a group through the editor leaves a file the editor itself can no longer open. A user who clears a group can then only recover by hand-editing the file.

The loader reads each popcycle group line into its own list: workers, business, clubbers and so on, through the gang groups and the cheat groups. When it reaches the funhouse line, it trims the last entry of every list. Without that trim, the whitespace before the '#' tag stays stuck to the final vehicle. save() writes entries back verbatim, so the padding would grow before each tag on every save. The trim itself is fine. The problem is that it always indexes Count - 1 on every list.

The comment above the block says the trim assumes every other group line has already been read. So after a user deletes every vehicle in a group and saves, that list never gets anything added on the next load. Its Count is 0, and the trim indexes -1. That probably throws an out-of-range exception, which aborts the load. The trim assumes every group line exists, and the editor's own save path breaks that assumption.

I could fix this on the save side, by writing an empty line for an empty group. But I don't know what the game does with a group line that has nothing before the '#', and the current save behaviour already has a test asserting exact output. So I'd rather make the loader tolerate a missing line than change the file format. I also considered folding the twenty-odd trims into a loop or a helper over all the lists. That would be tidier, but it widens the change and touches every line's shape for no behavioural gain. A plain Count > 0 guard on each existing statement keeps the edit obvious and line-for-line reviewable. I'll also extend the comment to say a missing group line is skipped.

On edge cases: a group with one entry still gets trimmed, because Count is 1 and index 0 is valid, so single-entry groups lose their trailing padding as before. An empty group just stays empty. Nothing gets added to it, so saving it again still leaves its line out. That means the reload-then-save cycle should be stable. The funhouse trim is where the block runs, and I'm only guarding the groups read before it.

No other file needs a code change for this, as far as I can tell. What remains is worth a look, though: anything else that reads these lists on load, such as selecting a first entry when a group is chosen in the UI, may also assume at least one element. I'll check that the form handles an empty group list when it is picked.

The existing delete test is the natural place to pin this down, so I'll extend it rather than write a new one. After the current delete and its assertion, it should select group 9 and delete its three vehicles from index 0, then save. The existing assertion on the workers line should still hold, with bobcat, pony, walton, mule and the padding before the tag unchanged. Then it should start a fresh form on the same file and assert that choosing group 9 shows an empty list, which proves the load no longer throws. Finally it should save that reloaded form, start another, save again, and compare the two files byte for byte. That checks the empty group neither reappears nor disturbs the padding on other lines.